The sync services tell the UI how results uploads and survey updates went by sending bare numeric reply codes such as 4135, 4136, 4137, 4144 and 4145 for results, and 4132, 4133, 4134, 4143 and 4161 for surveys. Nothing at the call sites says what each number means, so a reader has to cross-reference the receiving side, and a typo would go unnoticed. Every reply site should name the message it sends, such as results complete, no connection, upload failed or login failed. The numeric values the receiver sees must stay exactly as they are today.

In the results upload service, each outcome ends in a `SendReply` call with a hard-coded integer. 4135 goes out when an upload succeeds. 4136 means the results are complete: it is sent after the other-users sync, and also when the failure branch finds no waiting responses. 4137 means no connection and is sent in two places, once with 0 and once with `iWaitingResponseCount`. 4144 means the upload failed and 4145 means login failed, and both carry the waiting count. The survey update service has the same pattern with its own codes, and one of its comments even mentions "4133" by number. All of these look like Windows-message-style user codes that the UI matches on, so the values are a contract with the receiver.

I'll point every call site at named fields in `SyncMessageConstants`, using WM_USER_RESULTS_* and WM_USER_SURVEY_UPDATE_* names. The alternative of adding a comment next to each literal keeps the duplication and lets comments drift. An enum would probably force casts at every `SendReply` and `SendReplyString` call, since those take a numeric code, so plain constants are the lighter fit. I also need to reword the survey comment so it describes the update-complete reply instead of citing the raw number.

The main risk is silently changing a value or mixing up two codes, for example 4136 and 4137, or the results set and the survey set. The constants have to keep their exact numbers, and their type has to match what both send methods take today: the results calls pass plain integer literals, while the survey calls use `u` suffixes. The arguments, including the waiting count and null payloads, stay exactly as they are. A test should check each constant's numeric value so that any renumbering fails loudly. It is also worth checking whether the receiving side should use the same constants, but that needs its own look.